Approving arrival documents, both through CreatePOArrive/Approve and through DeliveryNotice/Approve, stores the two audit columns on PU_ArrivalVouch the wrong way round. cAuditTime gets only the date, as yyyymmdd text. cAuditDate gets the full current time. Document creation already writes these columns the other way: the audit time keeps the time of day and the audit date holds only the date. Approval should write them the same way, so reports and downstream logic that read these columns see consistent values.

Both approve paths run an UPDATE on PU_ArrivalVouch. It sets cVerifier to the user, cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112) and cAuditDate to GETDATE(). So the time column loses its time of day, and the date column carries one. One path uses parameters. The other builds the SQL with string.Format, and its comment still describes the style-112 behaviour. The fix in both places is to set cAuditTime=GETDATE() and cAuditDate to CONVERT(NVARCHAR(10), GETDATE(), 23). I also need to rewrite the comment in the string.Format version to match. I keep the conversion in SQL rather than passing a .NET DateTime, so both statements keep the server clock and otherwise stay as they are. Style 23 gives yyyy-mm-dd, which SQL Server converts to midnight when it goes into a datetime column.

The existing approve test only checks that caudittime equals DateTime.Today. That check passes today only because the yyyymmdd text converts to midnight. It would fail once real times are stored. The DeliveryNotice approve test checks only cverifier.

In both tests I'll read cverifier, caudittime and cAuditDate. caudittime should fall between one minute ago and now. cAuditDate should equal DateTime.Today exactly. These checks pin down both halves: that the time is present and that the date is truncated. The tests compare against the test machine's clock, so they probably assume the database and the test runner share a clock and time zone.